The activation wizard form's code-behind is hard to read and maintain. It has needless temporary variables, casts to BaseWizardPage on fields that do not seem to need them, an array copied before it goes into the serial list, and static LINQ calls where ordinary extension syntax would do. The page-changing handler uses the parameter names o and x instead of sender and e, and the Add User click handler does not follow the form's naming style for handlers. The code should read cleanly and consistently while the wizard behaves exactly as it does now.

The form works, but it is noisy. ActivationWizard_Load copies UIType into a local before comparing it against Standard and Keystroke to pick the icon. CheckSerial declares a DateTimeOffset local only to copy LicenseData.InstallDate and LicenseData.LastVerificationDate into it and test the Year against 1900. GetPropertyValue stores its result in a local and returns it on the next line. None of these locals does anything, so I will read the values directly. These are value reads and a struct copy, so dropping the locals should not change behaviour. One caveat: UIType will now be read up to twice. That is fine if it is a plain property, and I expect it is, but I want to confirm its getter has no side effects.

The casts like ((BaseWizardPage)userPage).Visible and ((BaseWizardPage)completionPage).Visible look redundant, so I plan to write userPage.Visible directly. I need to confirm one thing first. If the declared type of userPage or completionPage hides Visible with a new member, removing the cast would change which property is set. I will check those field types before trusting that the change is behaviour-neutral.

In the serial list method, curLines comes from String.Split and is already a string[], so calling ToArray on it only makes a copy. Items.AddRange accepts the array directly. The static calls System.Linq.Enumerable.FirstOrDefault and System.Linq.Enumerable.ToList read awkwardly next to the rest of the code, so I want them written as extension calls on LicenseData.LicensedObjects and on the cast object[]. The existing curLines.ToArray() call already depends on System.Linq being in scope, so the import is probably present. I will still confirm it before the build. While here, the lambda parameter x2 in the network-seat check becomes s, to match the duplicate-user check. The as object[] cast inside GetExistingSerialUsers can still produce null, and that happens today as well. I am only changing the call syntax and not adding or removing any null handling.

wizardControl_SelectedPageChanging takes object o and WizardPageChangingEventArgs x, which hides the usual event-handler shape. Renaming them to sender and e is purely local, but every x.PrevPage, x.Direction and x.Cancel in the body has to follow. Both cancelling paths still set Cancel to true: the one for blank input and the one where CheckSerial fails. The per-mode visibility block still runs on every page change.

The Add User handler is named addUserButton_OnClick, while the control is btnAddUser and the localized message strings already refer to btnAddUser_Click. I will rename the handler to btnAddUser_Click. The wiring in InitializeComponent, which assigns the handler to btnAddUser.Click through System.EventHandler, has to be updated in the same file or the build breaks. The handler is private, so nothing outside the class should refer to it. I will also search the project for the old name in case something binds to it by string.

All of this is meant to leave behaviour unchanged, so tests should lock in what exists now rather than anything new. They should check that the icon follows UIType for Standard and Keystroke and stays at the default otherwise. The serial list should show the semicolon-separated entries with empty ones removed. Page visibility after a page change should depend on the licensing mode. Moving forward from the serial page should be cancelled when the entry is blank. A duplicate user for the same database should still be refused when user and database names differ only in case. Clicking the Add User button should still open the dialog.